The autopilot in the test suite that dodges incoming shots assumes the player ship is 60 px tall. When the sprite's real height differs, it misjudges which positions are safe and can steer into a shot, or avoid safe ones, making tests flaky. The safety check should follow the actual sprite size. The move-choosing rule should also be easier to read.

`Clear` treats a shot as threatening when its bottom is below `Player.position.Y - 120`, its top is above `Player.position.Y + 60`, and it overlaps the ship horizontally with 4 px of slack on each side. The horizontal span already uses `Player.sprite.Width`, but the vertical span is a hard-coded 60. If the sprite is taller than 60, a shot hitting the lower part of the ship counts as clear, so the bot walks into it. If it is shorter, the bot dodges shots that would miss. I'll use `Player.sprite.Height` so both spans come from the sprite. A test should put a shot just inside the sprite's real bottom edge and check that `Clear` reports it.

The move loop starts `move` as NaN and keeps a candidate when `!(Math.Abs(off - dx) >= Math.Abs(off - move))`. On the first clear candidate this works only because a comparison with NaN is false. After that it keeps a candidate that is strictly closer to `off`. I'll write that out directly as "`move` is still NaN, or this `dx` is strictly closer." With a normal `off` the order of preference stays the same, and ties still go to the earlier candidate. The fallback that steps toward 275 when nothing is clear stays as it is.